Several local variables in the PC game download choice view model have cryptic or slightly misleading names, which makes the install, open-folder, download and telemetry code harder to read and review. `ifile` holds the install file's name without its extension, `driver` holds a drive letter rather than anything to do with a driver, and `biepinfo` is an unreadable abbreviation for the button-expose telemetry info. I want these locals renamed to say what they hold, with no change in behaviour: same unzip paths, same shortcuts, same free-space checks, and the same telemetry events.

The view model uses three terse locals in several places. In the zip-install branch, `ifile` is set from `Path.GetFileNameWithoutExtension(InstallFile)` and is then joined to `UnZipPath` to build the unpack target for `CommonHelper.Instance.UnpackFiles`. It is also used for the folder passed to `GetInstallShortcut` and for the working directory handed to `CreateDesktopShortcut`. When `PlayText == Close`, the same value is computed again to build the folder that `explorer.exe` opens. In the two download branches, `driver` takes the first character of `GameDownloadPath` or `PlatDownloadPath` and is passed to `GetAvailableFreeSpaceOnDisk`. In the two click-logging methods, `biepinfo` holds a `BIButtonExposeInfo` that is passed straight into `ClickButtonEvent`.

There is no functional bug here, only names that fight the reader. "driver" invites confusion with device drivers when the value is a drive letter. "ifile" reads as if it holds a file path or handle, but it holds a bare name that becomes a folder name. "biepinfo" has to be decoded against its type every time. I will rename them to `installFileName`, `drive` and `buttonExposeInfo`, which describe the content rather than the origin.

I am keeping this strictly to renaming. The code suggests other tidy-ups: the duplicated `GetFileNameWithoutExtension` computation could move into a helper, and the two near-identical telemetry blocks could be merged. Each of those would move logic around and widen the review, so I am leaving them alone. The same goes for the local `AreaType`, which breaks casing convention; renaming it would touch more lines for little benefit here. I am also not touching the Chinese status and log strings.

Each renamed variable is a local scoped to its own block, so every rename has to cover all uses within that block. That means three uses of `ifile` in the zip branch, one in the close branch, one use of each `driver` and one use of each `biepinfo`. I need to check that no new name shadows or collides with a field or property in the class. `drive`, `installFileName` and `buttonExposeInfo` are probably not existing members, but I will confirm by building. C# would reject a local that conflicts with another local in an enclosing scope, and a clash with a member would silently change meaning only if I had missed a use, so the compiler is the main check. Nothing outside this file references these locals, so no other file changes.

Edge cases are unchanged by construction. The path strings are built exactly as before, including the `'\\'` suffix for the unpack target and explorer path. The drive letter is still taken by `Substring(0, 1)`. Whatever the code did with an empty download path or an unusual `InstallFile` name, it still does.

For testing, the build passing is the main evidence. Beyond that, a test or manual check should pin down a few things: a zip install unpacks into `UnZipPath` plus the file name without extension, the desktop shortcut points into that folder, and closing opens the same folder in explorer. The free-space lookup should receive the first character of the configured download path, and the logged click events should still carry the expected control types, `OtherlauncherPath` and `PlatformDownloadPath`.